When I add a state that duplicates an existing one, the warning names the wrong state. It says "same with state 1" when the match is the list's "state 2". The warning should number states the same way the state list labels them, starting from 1, so users can find the matching state.

In Phase2Controller's AddFormingSetProcess, a duplicate forming set is not added. formingSetIndex ends up holding the position of the matching set in pageInfo.pageInfo.formingSets. The warning text builds "This state is same with state " plus that index. The index is zero-based, but the state list labels its entries "state 1", "state 2" and so on. So the message is always one lower than the label the user sees.

I'm fixing this at the message only, by printing formingSetIndex + 1. The index itself must stay zero-based. The debug log and the rest of the method probably use it as a list position. I'll also reword the comment so it says the number shown is one-based. A test should use a page with existing states, add a state equal to the second one, and confirm three things: the warning reads "This state is same with state 2", the warning is visible, and the number of saved forming sets does not change.